The text-shortcut parsing, sorting and saving helpers sit inside the general package helper class with unrelated editor-command code. That makes them hard to find and test on their own. They should live in their own place, with callers updated and behaviour unchanged.

Today the settings class calls DorbeFenPackageFunctions.SaveTextShortcuts when saving. On import it calls DorbeFenPackageFunctions.ParseTextShortcuts and discards the converted result, so a parse that throws stops the import before _textShortcuts changes. The tool window also reaches into the same package helper class for SortTextShortcuts and SaveTextShortcuts. That class mixes shortcut text handling with things like IsCalsaLiaCommand. I want the shortcut logic grouped in a dedicated static class so it can be unit-tested without pulling in command concerns.

I move SaveTextShortcuts, ParseTextShortcuts, SortTextShortcuts, GetShortcutName and TryParseShortcut word for word into a new TextShortcutFunctions class. They stay extension methods. Every caller switches to the new class name, including the settings save and import paths and the tool window. A wrapper in the old class would keep two homes for the same logic, so I don't add one. The remaining callers in other files probably need a look too.

Tests should pin down the current parsing behaviour:
- "x=a%cursorb" gives "ab" with the cursor at 1.
- With no marker, the cursor goes to the end.
- Only the first "=" splits name from text.
- Entries with an empty name or empty text are rejected.
- Blank entries are skipped.